The login result enum carries two sets of names for the same values: server-side names such as LogInFalse and LogInTrue, plus app-side aliases such as Failure, Denied and SuccessLogIn. Code mixes the two sets freely. I want one set of names per value, matching the numbers the server sends, so the code reads consistently. The spend limit type enum should lose its aliases in the same way.

Today EnumLogInResult declares LogInFalse = 1 through AccountIsLocked and then aliases Failure and Denied to LogInFalse, SuccessLogIn to LogInTrue, and so on. Because two names share one number, Denied and Failure compare equal. The login service uses Denied, while LoginReturnData defaults to LogInFalse. I plan to keep only the app-side names, starting with Failure = 1 and keeping the same order: SuccessLogIn, SuccessAndResetPassword, SuccessResetPassword, ResetPasswordFailed, AccountIsLocked. That order keeps the wire values at 1 to 6, so serialized replies still map the same way.

Dropping the aliases means every use of a removed name has to move. LoginReturnData's default and its comment become Failure. Every Denied in LoginAsync becomes Failure, including the comments. Any other uses of the removed names probably still need a search. EnumSpendLimitType gets the same cleanup: Unlimited becomes None and Day becomes Daily, in the converter and in the App default. A test should pin each member's numeric value and check that an unset LogInResult reads as Failure.